Two spots in the GameScene helper that builds the status report and reads commands from standard input are wordier than they need to be. Inside GameScene, the scorelevel lookup spells out GameScene.Find even though the plain Find call already works there, and the "wait" command handling declares its float before the parse call instead of where it is used. This is a style-only tidy-up: the status text and command behaviour must not change.

The status string builds the scorelevel part by calling GameScene.Find("ControlPlayer") and then reading ControlPlayer.scorelevel through a null-conditional. The class qualifier adds nothing, because the same method is called unqualified as Find a little further down in the command loop ("var target = Find(words[1])"). So the bare name resolves to the same member here. I drop the qualifier so both calls read alike. The ?. and the rest of the interpolated text stay as they are, so the output format does not move.

In the input loop, the "wait" branch declares `float seconds;` on a line of its own and then passes it to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I move the declaration inline as `out float seconds`. The variable is used only in Engine.Run(seconds) inside that branch. It is still definitely assigned after a successful parse, and the && short-circuit keeps the same meaning. When words[0] isn't "wait" or Length isn't 2, TryParse is never called and seconds is never read. Its scope widens to the enclosing while body, as the standalone declaration's already did, so nothing clashes with the "tap" branch.

Neither edit changes runtime behaviour, so no new test is needed. Any existing check that compares the printed status lines, or runs a "wait 1.5"-style script through the console loop, should keep passing unchanged. The only thing to confirm is that the build still compiles with the inline out declaration.